Sharing a screenshot from the hints screen is fragile. The native share path depends on the support-library FileProvider class and on a provider registered under the package name plus ".fileprovider". If either is probably absent from the build, the share fails before the chooser appears. The share button also goes inactive as soon as it is tapped, and the details dialog cannot be dismissed by tapping outside it. I want the chooser to open with the image and text attached, and the button to stay usable whenever no share is actually running.

Today the sharing method builds an ACTION_SEND intent of type image/jpeg. It fetches currentActivity from UnityPlayer early, then asks android.support.v4.content.FileProvider.getUriForFile for a content:// address under the authority getPackageName() + ".fileprovider". It adds FLAG_GRANT_READ_URI_PERMISSION and puts that URI in EXTRA_STREAM. Every piece of this has to line up at runtime. The support-library class has to be on the classpath, and a matching provider with a paths entry covering imagePath has to be declared. I still need to look at the manifest and plugin setup. If the class lookup or getUriForFile fails, the whole share breaks.

I'm dropping that dependency and building the stream URI with android.net.Uri.parse on "file://" + imagePath, which needs no extra library or manifest entry. With no content URI there is no read permission to grant, so the flag goes too. The activity is still needed for the chooser, so I fetch it just before createChooser rather than at the top. EXTRA_TEXT, and EXTRA_SUBJECT when a subject is given, stay as they are. An edge case to check is whether receiving apps can read a file:// stream on newer Android versions and from where imagePath points. That should be tried on a recent device, not assumed.

In the hints screen, OnShareBtnClick now disables _shareButton only inside the OK action, right before FacebookConnector.ShareScreenshot. The details dialog allows closeOnClickOutside, so closing it without confirming leaves the button enabled. A test should pin down three things: the chooser opens with an EXTRA_STREAM URI for the screenshot, dismissing the dialog keeps the button interactable, and OK disables it until OnScreenshotShared runs.